The unit test generator mishandles generic types that take more than one type argument. For a property such as a Dictionary<string, Order>, the generated local variable and its initialiser come out wrong. The test should contain "Dictionary<string, Order> Lines = new Dictionary<string, Order>();". Working out a type's namespace also goes wrong once generic arguments are nested. Separately, passing a list of properties to AddUses puts each property in Privates as well as Uses, which is not what callers expect. Generated tests should compile and reference the right types.

The shortening code treats everything between the first '<' and the first '>' as one type name and passes it to GetTypeName in a single call. For one argument that works. For "string, Shop.Model.Sales.Order" the whole comma-separated text is shortened as if it were one dotted name, so the result is wrong. The fix is to split that inner text on ',', trim each piece, shorten each with GetTypeName, and join the results. The angle-bracket form joins with ", " so the output reads "Dictionary<string, Order>". The "Of" name form joins with nothing. The existing limit stays as it is: only the first '<' and first '>' are used. Nested generics are still cut at the first closing bracket, and a comma inside a nested argument would still be split.

For the namespace of a parameter, a property or another element, the code first strips generic arguments and then strips the last dotted segment. StripLastString probably cuts at the last occurrence of the character. With nested generics such as "A.B.Dictionary<C.D, List<E.F>>", the last '<' is the inner one, so the leftover text still holds part of the argument list. The final '.' cut then lands in the wrong place. Taking the text before the first '<' (Split('<')[0]) gives "A.B.Dictionary" in every case, and it also covers names with no '<' at all. I apply it the same way in all three branches.

The AddUses overload that takes an IList<CodeProperty> calls AddPrivates for each property. Its doc comment says this puts each property in both Privates and Uses. Callers of AddUses should only get entries in Uses, so I have it call the single-element AddUses. The comment describing the old routing goes away. Any caller that relied on the Privates entries still needs a look.

For tests, the Shop sample gets a Dictionary<string, Order> property named Lines. The generated test should then contain "Dictionary<string, Order> Lines = new Dictionary<string, Order>();". The existing assertions, such as "List<Order> Orders = new List<Order>();" and the absence of "_TestClass.Orders = Orders;", should keep passing.